Chart export, import and checking code builds every qualified XML element name through a helper on ChartXmlWriter that is called just "A". At each call site, such as walking FunctionChartsFolder/ObjectList/Resource or building a new chart document, the one-letter name says nothing about what it returns. Readers have to jump to its definition to learn it makes an element name in the chart format's namespace. I want that helper to have a short, descriptive name, used the same way everywhere. The XML read and written must not change at all.

Today the exporter finds and builds chart elements through ChartXmlWriter.A. SelectProgramElements, GetFolderPath, BuildChartDocument, CreateChartEntries and the private Resource helper all use it for each step of the path. That path runs Document, FunctionChartsFolder, ObjectList, Resource, ObjectList, then Charts, Blocktypes, Tasks or RunSequence, and on to Program. The helper probably wraps a local name into an XName in the format's namespace, since every Element, Elements and XElement call goes through it. Plain attributes such as "Type", "ID", "Name" and "SelectedObjects" do not.

The problem is readability, not behaviour. "A" gives no hint of what it produces. In long null-conditional chains like the one in Resource it looks like noise, and a new reader could take it for an abbreviation of something unrelated. Renaming it to something that plainly says "element name" makes each chain read as a path through the document.

I could do something else here. I could expose a static XNamespace and write ns + "ObjectList" at each site, or give each file a local alias. Both would spread knowledge of the namespace into every caller, and the aliases would bring back the same short, unclear name in a new place. Keeping one static helper on ChartXmlWriter, with only its name changed, keeps the namespace in one place. The change is then a pure rename, so its call shape, arguments and return type stay as they are. That keeps the review trivial: each line swaps one identifier for another and nothing else.

The rename is wide. Apart from this file, the structure checker that walks VarDeclaration, NestedPrograms and Blocktypes needs it. So does the merge code that retargets IDs and builds the DocumentInfo template. So does the code that resolves a chart's RunSequence Statement and its AssociatedTask. The definition in ChartXmlWriter needs it too, and so do any tests or other files that still call the old name. If I miss one, the build should fail, because nothing called A will remain. I should still search for the old name afterwards, in case an overload or something with the same name on another type hides a leftover.

There are a few places to be careful. The comparisons in the block type reader check e.Name against the helper's result for "Function" and "FunctionBlock". They still need a value equal to the element's XName, which holds as long as the body is untouched. The Folder local function inside BuildChartDocument passes a variable name rather than a literal, so it must also switch. I must not wrap any attribute names in the helper while editing, because that would put them into the namespace and break lookups such as (string)program.Attribute("Name"). The same goes for the RunSequence match against the chart name.

For tests, the existing suite should pass without change once calls are renamed, and that is the main proof. One focused check is still worth having. It would build a document with BuildChartDocument, then read it back with SelectProgramElements, GetFolderPath and CreateChartEntries. It would assert that the program, its folder path and the alarm classes, block types and tasks it references come out as they went in. A second assertion could compare the serialized XML of a built chart with a known expected string, so the namespace on every element is pinned and the rename cannot quietly change the output.